The building requests use an outdated command scheme. Every call that lists buildings, builds, instant-builds, cancels, demolishes, buys a build queue, converts a resource building, or asks for server time goes out under the old build command and sub-command IDs, not the game-command header and game message IDs the server now uses. The loading indicator is keyed on those old IDs too. Separately, after a successful build the player's food, wood and ore are wrong: the reply holds the stocks left after the cost, but the client subtracts them as if they were costs, and the uint totals can wrap. Requests should match the current protocol, and resources should show what the server reports.

Every request builder in BuildingManager fills its struct the same way. nCmd1 is set from CommandType.CT_BUILD and nGameCmd2 from a SubCmdID value named after the struct, such as ID_CTS_GAMECMD_BUILD_BUILDING_T. The struct then goes to TcpMsger.SendLogicData. The ones that wait on a reply also call LoadingManager.instance.AddLoadingCmd with that same SubCmdID value. This covers GetBuildingList, GetBuildingTEList, ReqBuild, ReqInstantBuild, CancelBuild, DestroyBuilding, GetWorldTime, SureBuyBuildQueue and ChangeResBuildingType. The protocol now puts the game-command header, HEAD_MSG.TTY_CLIENT_LPGAMEPLAY_GAME_CMD, in the first field and a GAME_MSG code in the second. So these requests carry identifiers the server side no longer uses.

The fix is a straight substitution in each builder. nCmd1 takes the HEAD_MSG value, cast to byte as that enum is used for the header. nGameCmd2 takes the matching GAME_MSG code, for example GAMECMD_BUILD_BUILDING, GAMECMD_DESTROY_BUILDING and GAMECMD_TRANSFER_RESOURCE_BUILDING. I keep the struct types and the payload fields (nExcelID3, nAutoID4, nEventID3, nAutoID3, nDstExcelID4) as they are. Only the two header fields and the loading key change, so I don't add a shared helper for filling headers. That would touch more code than the protocol move calls for, and each builder stays readable on its own.

The loading key has to move with the command. If AddLoadingCmd is given the GAME_MSG code, whatever later clears that entry must clear it under the same code. Otherwise the loading overlay stays up forever. I need to look at where replies are dispatched and where loading commands are removed, and make sure both use GAME_MSG values. That is probably in the network receive path and LoadingManager. If any of it still uses SubCmdID, it has to change too, or the responses for build, cancel, destroy, queue purchase and resource transfer will never match.

The second problem is in RefreshResource. It currently does Food -= food, and the same for Wood and Ore. Its own comment admits that a value larger than the local amount wraps around, because these are uint fields. The comment in ReqBuidRst says the reply carries the food, wood and ore spent. But the nFood8, nWood9 and nOre10 fields of the build reply are the stocks left after the cost. Subtracting a remaining stock from the local stock gives nonsense, and often wraps to a huge number. The right behaviour is to assign the three values directly and then call PlayerInfoManager.instance.RefreshPlayerDataUI as before. Assigning also removes the underflow issue entirely. I'll correct both comments so the next reader doesn't put the subtraction back.

Any other caller of RefreshResource also needs a look. If some reply handler passes real costs rather than remaining stocks, that caller would now overwrite the totals with the cost. Each call site should be checked to confirm it passes server-reported stocks. I suspect the instant-build, cancel or destroy handlers might call it too. If one of them gets deltas, it needs its own handling rather than sharing this function.

For tests, I'd capture the struct handed to SendLogicData for each builder. nCmd1 should equal the HEAD_MSG header, nGameCmd2 the intended GAME_MSG code, and the payload fields should be unchanged. The loading key registered should equal that same GAME_MSG code. For resources, start with known local totals and feed a successful build reply with specific food, wood and ore values. The player totals afterwards should equal those values exactly. That includes a case where the reply values are larger than the starting totals, to prove there is no subtraction or wrap.